When building the power curve from compressor measurements, points are compared against the uncorrected full-load flow, even though every measurement's flow has just been pressure-corrected. Also, a single duplicate flow/power pair aborts building the whole curve. Duplicates should just be skipped, and the cutoff should use the corrected full-load flow.

Right now each measurement's FlowMeasurement is overwritten by flowCorrection.CalculateCorrectedFlow, and then the curve loop drops points whose flow exceeds fullLoadMeasurement.FlowMeasurement. If fullLoadMeasurement is a separate object, probably one captured before the correction loop, it still holds the uncorrected value. Then corrected points are filtered against a raw threshold. That could drop valid points or keep ones above full load. I can't confirm this without checking where fullLoadMeasurement comes from. The safe fix is to read the full-load flow from the corrected collection, taking the entry named "Full Load" after correction. This assumes at least one such entry exists. If it is missing, First throws, so I need to check that callers guarantee it.

The second bug is the duplicate check. On the first repeated flow/power tuple it returns, so the method exits and nothing after the loop runs. The CAGI comment says only that there should be no more than one measurement per combination, so continue is the right behaviour: keep the first and skip later copies. Tests should cover two things. First, a duplicate pair no longer stops the curve from being built. Second, a point whose corrected flow sits between the raw and corrected full-load flow is kept or dropped against the corrected value.